On the check-scan view model, two things go wrong. Loading check-scan data can resume off the UI thread after fetching the endpoint URLs, so the property updates that follow may not run on the context the load started on. Also, tapping the rollover process link before the data has loaded successfully throws inside an async void handler, which can crash the app. The load should keep its continuations on the original context, and an early tap should be tolerated instead of throwing.

Right now the load path awaits `CoreUtility.Instance.getEndpointUrls()` with `ConfigureAwait(false)`. The next await, `GetCheckScanData`, uses `ConfigureAwait(true)`, but that only captures whatever context is current at that moment, which may already be a pool thread. So the `CheckScanService` assignment and the later property updates may run off the UI thread. Switching the first await to `ConfigureAwait(true)` keeps the whole chain on the starting context. I'll update the existing comment to match, since it currently describes the false behavior.

The second problem is in the link handlers. Both build an `AnalyticsModel` whose `Label` dereferences `CheckScanService.CheckScanningScreenContents.RollOverProcessLink.LinkDisplayText` with plain dots. The `InternalProcessLink` call right after already uses `?.` on the same chain. If the load failed or hasn't finished, `CheckScanService` is null and the handler throws. In the async void method that exception can't be observed by the caller. I could add an early return when `CheckScanService` is null, but the following call is already written to accept a null link. Making the label chain null-conditional to match is the smaller change, and the label is simply null. I'll do the same in both handlers and fix the comment that describes the throw.

How `InternalProcessLink` handles a null link and a null label still needs a look. A test should set `CheckScanService` to null, or leave `RollOverProcessLink` null, and invoke each handler to confirm nothing throws. Separately, a load test with a captured synchronization context should confirm that `CheckScanService` is assigned on that context.